The tap-pace checks in aakhri_chawal are written as negated comparisons, such as "not at most 0.8", which are hard to check against the comments that describe the thresholds. They should read as plain comparisons that state the thresholds directly, with run, walk and idle behaving exactly as they do now.

Right now the idle fallback fires when `!(since_tap <= 0.8f)`, and the animation choice uses `!(delta >= 0.35f)` for run and `!(delta >= 0.8f)` for walk. Each one has to be flipped in my head before I can compare it with the comment above it ("under 0.35 s runs, 0.35 up to 0.8 walks, 0.8 or more idles"). Writing them as `since_tap > 0.8f`, `delta < 0.35f` and `delta < 0.8f` makes the code match the comments as written. I keep the strictness exactly as it is, so a `since_tap` of exactly 0.8 still keeps `tapping`, a `delta` of exactly 0.35 walks and exactly 0.8 falls through to the else branch. For float values the only difference from the negated form is NaN, which these timers should never hold.

The same negation pattern appears in menu, camera_cast and waypoint, so I rewrite those checks the same way so the scripts read alike. A test should check values just either side of 0.35 and 0.8, and 0.5 (which should walk), and confirm that the run, walk and idle bools come out unchanged.